The duration label for a sea service period is sometimes a day too long. When the start or end carries a time of day, the day count rounds up a partial day. The label should count calendar days only, including both end days, no matter what time of day is stored.

Right now Duration subtracts StartDate from EndDate, takes TotalDays, applies Math.Ceiling and adds 1. The comment says 1 to 3 May gives ceil(2) + 1 = 3. That only holds when the end's time of day is not later than the start's. If the start is 1 May 08:00 and the end is 3 May 18:00, the span is 2 days and 10 hours, which rounds up to 3, so the label reads 4 days. The time-of-day parts leak into what should be a count of calendar days. The SAS_ID 1 branch has the same problem with Entity.EndDate and Entity.StartDate.

I want to take .Date on both sides before subtracting, in both branches. I keep Math.Ceiling and the +1 so the formula stays close to the comment. Once both sides are whole dates, the ceiling changes nothing. For the nullable entity dates I use ?.Date, so a null on either side still falls through to the ?? 0 and gives "1 days". If the end time-of-day is earlier than the start's, the count now also comes out right instead of depending on rounding.

Tests should cover a mid-day start with a later end that spans three calendar days and expect "3 days". They should cover the same calendar day with different times and expect "1 days". They should also cover SAS_ID 1 with a null date.